Other pages call the shared service-call helper in the page base class with extra options for caching and loading behaviour, and they use a one-argument page navigation call. The base class does not accept these yet, so those callers fail to compile. The base class should support them so the calls build.

The generic service helper in the page base class currently takes the action, an optional post-action, Spinner and ShowError. It sets IsBusy whenever Spinner is true. Callers elsewhere probably pass named options for caching, skipping the loading indicator, global loading and ignoring loading, and they call GoToPage with only a URL. I add these as optional parameters at the end, with defaults false, false, true and false. Keeping them optional and trailing leaves existing positional calls unchanged. I gate IsBusy on Spinner together with !skipLoading and globalLoading, so a caller can opt out of the busy spinner without changing Spinner's meaning.

Nothing reads cache or ignoreLoading yet. They only have to exist so the callers compile. For navigation, I add a single-string GoToPage overload that forwards null as the first argument to the existing two-argument version. I still need to check that this forwarding builds the route from the url and does not produce a stray slash. A test should confirm that IsBusy stays false when skipLoading is true or globalLoading is false, and that the default call still sets it.